The client-list loader on ClientHandler is called GetClientList2. The name says nothing about how it behaves, and it reads like a leftover duplicate. Every view model that loads clients before searching relies on it finishing first. The method should be renamed so callers can tell it runs synchronously, and its behaviour should stay the same.

ClientHandler.GetClientList2 takes the login info, a plain List<ClientData> and an ObservableCollection<ClientData>, and fills both. Several view models depend on it having finished before they search. The pay and incoming constructors call it before their first search, and so does the outgoing one. The global input base calls it at setup and after a quick client registration. The "2" suffix hides this ordering dependency. I rename the method to GetClientListSync so the blocking behaviour is visible at each call site. I keep the signature and body unchanged, because that is less risky than restructuring how the lists are loaded.

Every caller has to be updated in the same change, or the build breaks. That includes the Korean doc comment on ClientList, which names the method. I still need to search the project for any remaining GetClientList2 references, including reflection or string uses. A test should confirm that the search lists are populated once the constructors return, as they were before the rename.